When a Steam browser sign-in is force-restarted while an earlier attempt is still running, the stale attempt finishes later and tears down the overlay and login state that the new attempt owns. Only the newest attempt should update the sign-in UI, so a restart leaves a working login flow.

Right now the login method cancels any previous _steamLoginCts, assigns a new source to the field, and awaits LoginAsync using the field's token. The finally block always calls FinishSteamBrowserLoginUi. If a forced restart, probably driven by _steamForceLoginTimer, starts a second attempt, the first call wakes up later. It may return a result, or it may throw on cancellation. Either way it runs the finally block and resets the running flag and overlay while the newer attempt is still waiting. It can also apply a stale result.

I'll capture the new source in a local loginCts and pass its token. That way the attempt holds its own token even after the field is replaced. After the await I compare loginCts with _steamLoginCts and return early if they differ. The finally block only calls FinishSteamBrowserLoginUi when they still match. This identity check is enough; no extra flag is needed. A test should force a restart during a pending login and assert that the first attempt neither applies its result nor clears the overlay, and that the newest attempt still finishes the UI.